The arena tests carry their own copies of the troop-seeding helper and of the soldier-deployment click sequence, and these duplicate what the fight tests already have. Have the arena tests reuse the fight tests' helpers so that the two copies cannot drift apart.

JobsFightTests has two private static helpers. Troops adds a given number of s001 level-1 soldiers (60 hp, slot 1) to an account. DeployAndAttack selects soldier1 in the FightCommonUI list, clicks the landing area once per soldier, and starts the attack. JobsArenaTests has its own copy of Troops and an inline form of the same deployment loop, which clicks soldier1, then clicks LandingArea 20 times with a short RunUntil after each, then clicks autoai. That inline loop is the only thing that needs the arena class's FightUI constant. The arena should call the fight-test helpers instead of keeping the copies. I can probably keep it simple by making both helpers internal rather than moving them into a new shared class. They live in the same test assembly, so internal is enough.

Before I swap the inline loop for DeployAndAttack(game, 20), I need to check that the helper's loop body does the same per-soldier waiting as the inline code. The two shared hunks of the helper are not enough to confirm it. Once the arena no longer uses FightUI or Troops, both can go. The Panels constant stays, because the result assertions still use it. The existing arena tests need to keep passing: the climb to rank 1 with 20 marines and the defender case with 5.